The fight power-up activity panel is broken against the current UI and ranking code. Its award and rank buttons open windows through the old generic ShowWindow<T>() form instead of by window definition, and it asks for and reads the player's rank through the RankType enum, while the rank request now takes a plain rank-type byte. The panel should again fetch and show the player's rank and open the rank-award and power-up rank windows, as other panels now do.

Right now the panel starts a rank request with new RqtRankByType(RankType.Red), reads the local rank through RankMgr.GetMyRank(RankType.Red), and opens windows with UIManager.Instance.ShowWindow<EmpireAllAwardWindow>(PowerUp.RankAwards) and ShowWindow<ResPowerRankWindow>(). The requester's constructor takes a byte rank type and writes it with WriteUInt8, so I pass (byte)1 in both places, on the assumption that 1 is the rank type this activity used before. That mapping still needs a check against the server's rank table. I also need to confirm that GetMyRank accepts a byte and that this type comes back in the same slot ReadByteByType fills. The "100+" display for a rank below 1 does not change.

Other callers already open windows through WINDOW_DEF entries with ShowWindow(id, args...), and WINDOW_DEF lives under the Core namespace, so I add a using for Core. I switch the two buttons to WINDOW_DEF.RankAwardWindow, which still receives PowerUp.RankAwards, and to WINDOW_DEF.FightPowerUpRankWindow. I could try to keep the generic overload working instead, but that would cut against the id-based scheme the rest of the UI now follows. Both ids have to exist, and the award window has to read the awards list from its first argument. A test should confirm that the panel sends a rank request of type 1, refreshes the rank text when the response arrives, and that each button opens the right window, with the awards reaching the award window.